A private helper in the GcFindEngine code looks up a DeGroup in the global cache by an integer hash key, but it is named `tpb`. That name says nothing about what it does. Call sites and a nearby comment are hard to follow as a result. Give the helper a descriptive name so the lookup flow reads clearly. Behavior must not change.

The helper `tpb(int dehashkey)` checks `GlobalSetting.JjGcCache.DeGroups.Caches` for the raw int key and returns the matching DeGroup, with no string hashing. The name is unclear. It hides the fact that every caller is doing a hash-keyed DeGroup lookup. Two places call it: the method that finds a ZjFa item and returns the group for `faItem.DeHash`, and the block that builds the unit-price group cache from `dehash`. There is also a comment explaining that the group is stored under the hash of DE_BH but looked up by dehash, and that comment refers to `tpb` by name. I'm renaming the method to `GetDeGroupByHash` and updating both call sites and that comment together. A stale name in the comment would defeat the point of the rename.

This is a pure rename. I'm leaving the body alone, including the noted mismatch between the DE_BH-keyed store and the dehash lookup, and the possible null from `group.Find`. Changing behavior belongs in a separate change. The method is private, so probably nothing outside this class refers to it, but a quick search for other references is still worth doing. No new test is needed. Existing tests of the lookup paths should pass unchanged, and a successful build confirms no call site was missed.